CityBuildScript tracks whether a placement is in progress with a Building flag that is kept separately from BuildObject. The two can drift apart, and then the preview moves or is dropped wrongly. Building should always match whether a build object currently exists.

Right now Building is a public field. It is set to true right after BuildObject is instantiated and set to false in the cancel/finish path where BuildObject is nulled. Those two assignments are the only thing keeping the flag and the object consistent. Any other place that destroys or clears BuildObject without also resetting the flag leaves Building true with no object, and the next MoveTo(BuildObject, ...) call would operate on nothing. A field is also writable from the inspector or other scripts, which is a second source of drift.

Deriving it as a read-only property, BuildObject != null, removes the redundant state, so both manual assignments go away. Unity's overloaded null check also treats a destroyed object as null, which helps with the Destroy path. A property is not serialized, though, so any inspector value is lost. Other scripts that write Building would stop compiling, so they still need a look. A test should pin down that Building follows BuildObject both when a placement starts and when it is cancelled.